The report configuration form has no test for one case: a report module has exactly one template, the user deletes it in the template grid and then clicks save. After the save, the module must have no templates left in the database, and the user must see only the usual "报表保存成功！" message. Deleting the last row is an edge case that a save routine can easily skip, for example by treating an empty grid as "nothing to save". We want a test that pins this behaviour down so it cannot quietly break.

The existing tests in this class drive HumanResource.report.ReportConfigForm directly. They create a ReportModuleBI under "人事档案管理", show the form, find the module's node in tvModule by its Tag, and click handlers through the Dialogs helper. Each one ends with raw deletes from u_reporttemplate and u_reportmodule in a finally block. Those tests work with modules that have several templates or none. The case where the grid goes from one row to zero rows is the one I want to cover. The delete and save handlers probably rely on the grid's rows or on its data source's pending changes, so I need to confirm that the save path still writes a deletion when no rows remain.

I'll follow the same pattern. I insert a module with a unique name, using a slice of DateTime.Now.Ticks, and give it a single ReportTemplateBI named "TplOnly". I select the module's tree node and focus dgtemp. I set CurrentCell to the reporttemplatename cell of row 0 so the delete handler has a current row to act on. Then I invoke btndeletetemp_Click, and btnsavetemp_Click inside Dialogs.Answer. Comparing the captured messages with exactly { "报表保存成功！" } makes sure no extra confirmation or error appears. Checking GetCountByCondition on reportmoduleid equal to 0 confirms the row is really gone from the database, not just hidden in the grid.

The cleanup still deletes by reportmoduleid, so a failing run leaves nothing behind. The form is closed in the finally block. The test assumes the node lookup finds the module. If that lookup fails, the test ends with a null reference rather than a clean assertion. That is acceptable because the module was inserted just beforehand. No production code needs to change for the test itself. If the assertion fails, the fix belongs in the form's save handler.